The reserve-date clash check for mathematics exams calls IsMathEge as an extension method on the subject code. That form is no longer available, so the participant control needs to use the static helper instead. Behaviour must stay the same: two IsMathEge subjects still cannot share a reserve date, and this clash cannot be confirmed.

Right now the check calls `exam.SubjectCode.IsMathEge()` and `x.SubjectCode.IsMathEge()` inside the `anotherWaveexs.Any` lambda. It rejects an assignment when both the current exam and any exam already on that reserve date satisfy IsMathEge. The message lists the other subject names with `string.Join`. The extension form is probably being dropped or made non-extension in favour of a plain static `SubjectHelper.IsMathEge`.

I'll call `SubjectHelper.IsMathEge(...)` explicitly for both operands and leave the condition, the message and the `msg.Add` path untouched. Other places in the project probably use the extension syntax too and will need a look. A test should assign two math-EGE subjects to the same reserve date and confirm the message still appears and cannot be confirmed. It should also check that a single math exam alongside a non-math exam does not trigger this branch.